The smoke test that opens every window of the Mac app through its menu actions leaves several windows unchecked. It never opens the subsizes configuration, the preprocess rules editor, the insert-orientation window, or the windows for merging and splitting orientations. A broken nib, a missing outlet or an exception in any of these would go unnoticed until someone clicks through by hand. The test should reach those windows as well, assert that each one appears, and still see no exceptions. It has to keep working without Photoshop and without real user projects.

The test feeds a script of selectors to the running program. For each window it sends the action that opens it, then sends performClose:. At the end it checks that every expected window name was logged as "[window] …" and that the error output contains no "Exception". To reach the layer editors, it opens a project built by ProjectWithCachedTemplate. That helper registers one AllInOne document at "card.psd", which is never written. It then serializes a TemplateBuilder template with a photo layer and a Universal background layer, with PNGs in the resources folder. The restore dialog's "continue without PSD" then opens the project from that cache. What the test never reaches is the subsizes window from the new-project dialog, the preprocess rules editor inside EditProject, the insert-orientation window, and the merge and split orientation windows.

Most of these can be reached from states the script already passes through. ConfigureSubsizesClick: is sent while the NewProjectDialog is open, which now needs two closes. EditPreprocessRulesAction: is sent inside EditProjectDialog, also with two closes. InsertOrientation: is sent on the project that is already open. Merge and split are harder. Merging needs a project with more than one orientation, here vertical and horizontal. Splitting needs a Universal document. Both most likely read the actual PSD files instead of the cached template, so the PSDs have to exist on disk. Otherwise we would hit the restore dialog again.

So I'm replacing the single-purpose helper with Project(bool withPsd, params TemplateOrientation[] orientations). For each orientation it registers a document under Ptt2Project.GetDocTypeByOrientation(orientation) at card_{orientation}.psd. When withPsd is set, it writes a real file there. The file comes from PhotoshopHostTests.Psd(400, 300, 72), the existing flat RGB PSD generator. That method is private today, so it has to become internal. I'd rather do that than write a second PSD writer. TemplateBuilder then gets built with the orientation list, through a constructor taking (1, orientations). That overload probably needs a check in the builder. Each orientation gets its own user image and background layer. The PNG names include the orientation, so that layers with the same id in different orientations don't overwrite each other. The first open keeps its earlier behaviour by calling Project(false, Vertical). The photo layer still comes from UserImage(2), so the "SS Scripts vuser_image_1" window should still appear. That is worth confirming once the orientation is Vertical rather than Universal.

There is a trap when opening a second project while one is already open. The app asks whether to save the current project, and the existing ending answers that prompt with "2", meaning don't save. So each later OpenProject: has to be followed by "2" before the path is given. The final close keeps its "2" as well. The ordering matters. The no-PSD project has to come first, because the editors rely on its selected photo layer. The two PSD-backed projects come after it.

Because these directories are temporary, leftover files don't matter. The PSDs are only 400 by 300, so the test stays fast. With the ProjectDocument alias no longer used, its using line goes.

The assertion list grows by SubsizesConfigureWindow, PreprocessRulesEditor, InsertOrientationWindow, JoinDocumentsWindow and SplitDocumentsWindow. Together with the unchanged check for "Exception", that confirms each window actually appeared and closed cleanly. It also confirms the save prompts didn't push the script out of step. If that happened, a later window would be missing from the log.